The locale-loading code in the ngui namespace stores its loaded locale in a variable named `c` in one branch and `c1` in the other. The names say nothing, which makes the two parallel blocks harder to read and compare. Both should use one clear, descriptive name, with behavior unchanged.

There are two near-identical switch blocks, one on `localeResult.index` and one on `localeResult1.index`. In each, case 1 casts the first entry of `@params` to `LocaleComponent` and assigns it to `Locale.m_template`. The local is called `c` in the first block and `c1` in the second. The numbered name looks like it exists only to avoid a clash, but each case body has its own braces. So each variable is scoped to its own block, and both can share one name. I'll call both `loadedLocale`, which says what the value is and makes the two blocks read the same.

This is a rename only. The casts, the assignments to `Locale.m_template`, the `break`s and the switch conditions all stay as they are. I'd leave `localeResult1` alone for now, since renaming it may touch code outside these blocks and that still needs a look. No new test is needed beyond confirming that the file compiles and the existing locale-loading behavior still passes.